When spline traces, ring gestures and ring assists are created and destroyed over and over, the materials they use appear to pile up in memory. They should be released with their objects. Separately, when a trace's target scale returns to normal, its timing should restart from that moment.

In SplineRenderer.OnDestroy I null out m_MeshRenderer, m_TargetMeshRenderer and m_HeadMeshRenderer, but I never release their materials. These materials are probably per-instance copies made elsewhere by reading renderer.material. If so, nulling the fields frees nothing, and each destroyed trace leaves an orphaned Material behind. I will Destroy the sharedMaterial of the mesh and head renderers before clearing the fields, with a null check on each renderer. I use sharedMaterial and not material because reading material here would make yet another copy just to throw it away. The target renderer's material still needs a look to see whether it is instanced. The same cleanup goes into SSRingGesture's ball renderer and SSRingAssist's renderer and each ring renderer, and the ring renderers need a per-element null check.

There is also the branch that resets m_TargetScale to 1.0f. It does not touch stateTime, so any time-based logic keeps measuring from an older moment. I will set stateTime = Time.time there. A test should create and destroy these objects many times and check that the material count stays flat. It should also check that stateTime updates when the scale resets.